The installer's model looks for Bundle.xml and the .wxl localization files beside its own assembly. When that assembly is loaded from somewhere else, such as a shadow copy or an in-process test host, it cannot find them. Loading should work wherever the assembly file sits.

Right now the model sets baFolder with Path.GetDirectoryName(typeof(PRIVEDEXInstallBundle).Assembly.Location). It then builds the Bundle.xml path from that folder and passes both to WxlLocalization.LoadConfiguration. That only works if the loaded assembly file sits in the folder where Burn lays out the BA's files. When the assembly is shadow-copied, Location points into a cache folder. When it is loaded from bytes, Location can be empty. In both cases the lookup misses. I want to build the model in-process against a fake IBootstrapperEngine, and the runner may well put the assembly somewhere other than where the data files are copied. I'm switching to AppDomain.CurrentDomain.BaseDirectory. As I understand Burn's managed host, that is the folder the BA's AppDomain is based on, which is where it lays the BA, Bundle.xml, the .wxl files and BootstrapperApplicationData.xml. Inside a test host it is the output directory.

I'm not going to try Assembly.CodeBase or pass the folder in as a parameter. CodeBase is URI-shaped and brittle. A parameter would touch every caller for no real gain. Other lookups in the project that rely on the assembly's location probably need the same look. The test project likely has to copy Bundle.xml and the .wxl files to its output. A test should construct the model with the fake engine and confirm that GetLocalizedString returns real text for a known id such as IDS_Progress_CancelConfirm.